When this Hikvision device config form is used in a mode other than single-device editing, saving overwrites each device's IP address and control port with whatever sits in those fields. Those two values are per-device and should only be written back when a single device is being configured, so multi-device saves leave them untouched.

Right now SaveState copies every field into _deviceState.Network unconditionally, including textBoxIpAddress and numericUpDownControlPort. The doc comment says this is deliberate, so that values loaded into disabled fields survive. That reasoning holds when one device is loaded. In any mode other than ConfigMode.Single, though, the IP address and control port probably are not loaded for a particular device, yet they are still saved, so they can clobber each device's own address and port.

I'll guard just those two assignments with a check for _mode == ConfigMode.Single. Subnet mask, gateway, HTTP port, multicast and the DDNS setting keep being saved as before. I'll also reword the comment to say that only the loaded fields are read back. I still need to check the matching load path, which probably also branches on _mode, so the two stay symmetric. A test should save in a non-single mode and assert that IpAddress and ControlPort are unchanged while SubnetMask is updated. A second test should save in single mode and confirm that both values are written.